The generated C# wrapper classes use local names like `builder_`, `value__`, `value___`, `structData_` and `stringData_`. These trailing-underscore names are hard to tell apart and make the getters and `ToString` methods tedious to read and review. I want clear, consistent local variable names across all the wrapper classes, with no change in behaviour.

In this class, `ToString` builds its text with a `StringBuilder` named `builder_`. The `Id` getter declares `value__` as the out parameter for `ceiadapterimainnode_test_id_get_id` and stores the converted result in `value___`. The two names differ only by one underscore. Sibling classes add `structData_` and `stringData_` for handle outputs. Which variable is the raw native value and which is the converted one depends on counting underscores, and that is easy to get wrong when editing.

The fix is to rename the locals the same way in every class. The native out value becomes `cVal`, the converted value becomes `result`, and the builder becomes `builder`. Using one name for the raw output, whether it is an int, a struct handle or a string handle, keeps the getters uniform. I am leaving the calls, their order and the `remove_ref` and `destruct` cleanup as they are, so behaviour stays the same. Any other wrapper classes using the old names probably need the same rename. Existing tests of the property values and the `ToString` output should pass unchanged.